The customization tests install mock device, modem-state and message-store components into the shared component factory for every test, not only for the preview test. Components that other tests started still hear global events, such as a language switch, and can then read these mocks. Tests should stop interfering with each other this way.

Right now the constructor of CustomizationTests calls TestEnvironment.Use() and then sets ModelComponentFactory instances for IDeviceComponent, IModemUserStateComponent and IMessageStoreComponent to mocks. Because this runs for every test in the class, the factory holds mocks far longer than needed. Program components left running by earlier tests react to global events like a language change, read through the factory, and get these mocks instead of the real components. Only PreviewStatesSetTheMockedModels needs them.

I will move the SetInstance calls into a private static helper and call it at the start of that one test. The constructor keeps only TestEnvironment.Use(). The alternative, restoring the real instances after each test, would need a teardown and a record of what was there before, and the mocks would still be live while a test runs. Other tests in the class probably do not depend on the mocks, but I still need to check that.

A related ordering problem sits in the wireless manager tests. There a network-selection thread can outlive its test and deadlock the next test's start, so that test should wait for IsUpdatingNetworkList to clear before it finishes.